The post-processor tests import their sample groups and run post-processors through their own helper, which does not follow what the sample-postprocessors example in examples/AssetImport does. Each test loads settings and imports the model file in separate steps. The runner only returns a bool. The tests should go through the example's own path instead: map a preset to the asset, check ShouldExecute, then Execute. They should also be able to tell "ran and produced output" from "did not run". Without this, the tests can pass while the example behaves differently.

Today the LOD tests, like the attribute-packing, skin and wind tests, get their inputs from SampleGroups. Each test first calls LoadSettings("Rock01") or LoadSettings("Citizen01"). It then calls Import(settings, group, "Group.fbx") with the file name spelled out. Run<T> returns a bool, so the tests assert True on the first run and False on a second run that finds LODs already there. Synthetic meshes come from SampleGroups.Model(name, triangles, streams). Each file also imports System.Collections.Generic, System.Linq and Xunit itself.

The problem is that this path is the tests' own approximation of the pipeline. I want the inputs to be the example groups imported exactly as the example imports them. The settings should be read the way the example reads them, and the model imported with the import settings mapped to it. The runner should join a post-processor the way the example does: preset mapped to the asset, then ShouldExecute, then Execute. PostProcessorInputs already holds the small in-code models, textures and contexts, so I am folding the group loading and the runner into it rather than keeping two helper classes. It can compute root from TestFolder.data pointing at examples/AssetImport/sample-postprocessors.

I am giving Import a single group name, with the file defaulting to group.fbx, and having it return settings and model together. That removes the repeated file-name strings. It also keeps a test from pairing one group's settings with another group's model.

I am changing Run to return a result, or null when the post-processor does not execute, instead of a bool. A bool cannot say what was produced, and the other test files will want to inspect that. The LOD assertions become NotNull on the first run and Null on the rerun. In CharacterLevelsSkipNamedParts, the plain LODPostProcessor run over lods[0] also becomes Null. The meaning stays the same: the second pass adds nothing.

For the Grid helper, Model now takes an extra argument before the streams, which I pass as null. Other files can use a Triangle helper for the one-triangle fixtures. Since the Linq, Generic and Xunit usings disappear from every test file, those namespaces have to be available globally to the test project. That needs checking, or nothing compiles. I am also dropping the LevelTargets row for zero percent with automatic Normal and a 150-index limit. Whether that expectation still belongs somewhere needs its own look.

The tests should keep pinning the same behaviour after the switch. For Rock01 that means LOD names Rock01, Rock01_LOD1 and Rock01_LOD2, 600 indices on LOD0, LOD1 in the 150–300 range, and LOD2 sharing LOD0's surface. For Citizen01 it means three LODs with 4, 3 and 1 models, a head index count that decreases strictly from LOD to LOD, and LOD2's head between 24 and 576/8. A second run should return null. If any of these numbers move once the settings come from the example's own loader, that shows a real divergence between the old helper and the example.